The loops that hide every column in GridMalek and GridMoshtari use a counter named `rws`, which suggests rows even though it indexes columns. Rename it so the code says what it iterates over and future readers aren't misled.

In both grid setup routines, after the DataSource is bound, the code reads the grid's ColumnCount into `Fld`. It then loops from zero to `Fld`, setting each `Columns[i].Visible` to false, and afterwards turns back on only the columns it wants, starting with "VarizCur". The loop variable is `rws`, which reads as "rows". That misleads anyone scanning the code, since the loop only ever touches Columns. The comment above the GridMalek loop already explains that every column is hidden first so that later-added table columns stay out of view. The name should match that intent.

I'll rename the counter to `col` in both loops and leave everything else as it is. The bounds stay `0` to `< Fld`, and the body and the later re-enabling of named columns don't change, so behaviour is identical. I could pull the two loops into a shared helper, but that goes beyond a naming fix. Since nothing observable changes, a test only needs to confirm that the named columns stay visible and all other columns stay hidden.